High-score records that contain a double quote or a backslash in the racer's name, nickname or date produce broken JSON. Both the web-server output and the regular JSON output paste these values straight into the string, so a name like `Joe "Turbo" Smith` yields output that cannot be parsed, either by the web page or when the scores are loaded back. Separately, when a stored record has no usable nickname, the nickname ends up null. The output should always be valid JSON, and a missing nickname should fall back to the racer's name.

Today `ToWebServerJSON` and both branches of `ToJSON` build JSON by concatenating `holder_.Name`, `holder_.Nickname` and the date (`Date`, the `date` argument, or `date_`) between literal quotes. None of these are escaped. Any embedded `"` closes the string early, and a trailing `\` escapes the closing quote, so a single odd character corrupts the whole record and probably the file or page it sits in. I'll add one small private static helper that doubles backslashes first and then escapes double quotes, and apply it to every string field in all three outputs. Order matters: escaping backslashes after quotes would double the backslash just inserted before each quote. The helper returns null unchanged so a null field still concatenates as an empty string, as it does now. Numeric scores go through `HCJSON.ConvertForeignDecimal` and are left alone. Control characters such as newlines are still unescaped; names are unlikely to contain them, but it is worth a look later.

On the parsing side, both places that read `table["Nickname"]` cast to string inside a try. The catch probably handles a missing key, but a key that is present with a null value casts cleanly to null. I'll coalesce with `?? name` so such records get the name as their nickname. This relies on `name` already being set before that line in both places, which I need to confirm.

Tests should round-trip a record whose name and nickname contain both `"` and `\` through `ToJSON` and back, and check that the values are unchanged. They should also confirm that `ToWebServerJSON` output parses, and that a record with a null Nickname loads with the nickname equal to the name.